The participant export has three problems. Tapping the "no participants found" placeholder card opens it instead of doing nothing when the app runs in another language. The storage permission request asks for the wrong permission on its second step. When the export fails, it fails silently. I want the placeholder ignored in every language, the right permissions requested, and the user told when an export fails.

ExecuteShowCardParticipantesCommand returns early only when NomePessoaEmpresa equals the literal Portuguese "Nenhum participante encontrado.". The placeholder text is probably shown through TranslateString.TranslateText, so in other languages the check misses and the placeholder is treated like a real participant. I'll compare against both the literal and the translated string, keeping the literal in case the placeholder is stored untranslated somewhere. The existing check also dereferences participante without a null guard, while the next line uses participante?. I'm not changing that now, but it is worth a look.

In the export path, after the storage check, status is overwritten by a MediaLibraryPermission check, and if that is denied the code requests StoragePermission again. That second request is the wrong permission, and the denied storage result gets discarded. I'll check and request MediaLibraryPermission only when storage was granted. The final `status == PermissionStatus.Granted` gate then reflects both permissions. The empty catch swallows every failure, so I'll show DisplayAlertApp with "Aviso" and "Não foi possível exportar os participantes.". LoadingValues still resets afterward. Tests should cover the translated placeholder being ignored, a denied storage permission leading to no media request, and a thrown exception producing the alert.